Several names in the game's main class say something other than what they mean, and that makes the scoring and spawn code harder to follow than it needs to be. The local in the scoring loop is called a maximum but holds the lowest team score. The field that stores the randomly picked spawn block has a name that says nothing about its purpose. The second parameter of the block lookup is just `x`, although it decides whether platforms are ignored. Rename these so the code reads correctly. Game behaviour must not change at all.

In the team-scoring branch, a local called `maxPoints` starts at 100. The loop over the teams then lowers it with `if (teamScores[i] <= maxPoints) maxPoints = teamScores[i]`. So it ends up holding the lowest score, capped at 100. Later, `teams[teamScores.IndexOf(maxPoints)]` uses it to collect the players on the trailing team. Anyone reading "max" would expect the leader, which is the opposite of what the code does. The field `randy` holds an index into `blocks`, chosen in the spawn loop until it lands on a block that is not on the top row, is not a spike, and has no block other than a platform above it. In `HasBlock(Vector2 coords, int x)`, the second argument only matters when it equals 1. In that case a matching platform counts as "no block", so a player can spawn in the cell a platform occupies.

I'm fixing this with renames only: `minPoints`, `randomBlock` and `skipPlatforms`. I'm keeping `skipPlatforms` as an `int` rather than turning it into a `bool`. Changing the type would change every call site and the comparison `skipPlatforms == 1`. Other callers of `HasBlock` may pass values other than 0 or 1, and I'd have to check them all before changing the signature. The parameter name doesn't affect callers in C# unless they use named arguments, so that is worth a quick search. `randy` is a private field, so its rename stays within this class. I should still search the class for any other use of it beyond the spawn code, or the build will break.

The logic itself stays identical, including its quirks. The `<=` comparison means that on a tie, only the shared score is recorded, not which team has it. `IndexOf` then returns the first index with that value, so the other tied teams are never picked. The starting value of 100 also means that if every team is above 100, the lookup misses. Those are separate questions, and this change doesn't alter any of them.

Since nothing should behave differently, successful compilation is the main check. A quick playthrough should confirm that players still spawn on a block that is not a spike, not on the top row, and either open above or covered only by a platform. It should also confirm that the trailing-team selection picks the same players as before.